During a round, sending the game to the background and bringing it back misbehaves around popups. If the pause popup is already open, it should stay open with the timer still stopped. If the guide is open, the pause that replaces it should leave nothing stale behind, so that the back key pauses again afterwards. Today popup state goes out of sync, and the back key and the pause popup act wrongly.

When GameManager opens a popup that is not isOverlap, it collects every closable entry in OpenPopupList and closes them. That list can probably include the popup that is being opened, so the new popup may close itself. Each closed popup is also left in OpenPopupList. A later back key or CloseLastPopup then works on a stale entry instead of the popup that is really on top. ClosePopup calls CloseLastPopup no matter which popup it was given, so closing a popup that is not last, or is no longer open, closes the wrong one.

I remove the opening popup from the collected list before closing the rest, and I drop each closed popup from OpenPopupList. ClosePopup returns early if the popup is not in the list. Otherwise it moves the popup to the end, so CloseLastPopup closes exactly that one while the existing close path stays in use. LobbyManager's replace logic gets the same treatment. The round test should pin two things. A pause and resume with the pause popup open keeps it, and the timer slider stays unchanged. A guide replaced by pause through a pause and resume, followed by continue, lets the back key bring up popupPause again.